The ODAC dataset service for TOraDataSet no longer builds against its updated base service class. Its CompatibilityMode and GetFieldClass declarations no longer match what the base class offers. It should compile again and behave exactly as it does today.

Today TOraDataSetService overrides CompatibilityMode. The override returns true only when the global OraQueryCompatibilityMode flag is set and FDataSet is a TOraQuery. GetFieldClass is a protected internal override that returns TField.FieldClass and simply delegates to GetODACFieldClass. The base service class appears to have changed. It probably no longer declares CompatibilityMode as overridable, and it now exposes GetFieldClass as public with a return type of TField.aft, a name whose meaning is unclear.

I could drop CompatibilityMode altogether, but ODAC code probably still calls it. So I keep the logic and declare it virtual here, letting descendants still refine it. I need to confirm no base member of that name remains, or "virtual" would hide it. For GetFieldClass I match the base signature and make it public. I still need to check that the FieldClass value from GetODACFieldClass converts to the new return type. GetODACFieldClass now reads the factories' Instance members, so that path should keep working.

A test should pin down two things. CompatibilityMode is true only for a TOraQuery with the flag set. ODAC-specific types, such as BFILE and intervals, still resolve to their own field classes.